The shape finder wrapper clutters nearly every native call with explicit conversions between SF and IntPtr. Results from ShapeFinderLib are cast to SF, handles passed to the SF2Search family are cast to IntPtr, and LoadSF, ReleaseSF and the SharedSF conversion do the same. Other calls in the same file already pass an SF with no cast, so the style is inconsistent and harder to read, and the comments about ownership get lost among the casts. Please remove the redundant casts so the code relies on the existing conversions. Behavior must not change.

Today the wrapper converts between SF and raw handles in two styles. Most factory methods, including CreateSF2, CreateSF2Ex, CreateSF2ExEx, CreateSFFromImage, CreateTransformedSF, CreateDuplicateSF, MergeSF, ConcatenateSF and CreateSFCircle, return `(SF)ShapeFinderLib.X(...)`. The four SF2Search and SF2SearchEx overloads pass `(IntPtr)sf`, and LoadSF and ReleaseSF assign `sf = (SF)handle`. Yet in the same methods the SF argument is handed to ShapeFinderLib with no cast at all, as in `CreateTransformedSF(sf, m)` and `MergeSF(sf1, sf2)`. Those calls only compile if SF already converts implicitly to whatever the native signature expects, probably IntPtr. So the explicit casts add nothing. They are noise, and they make a reader look for a difference between the cast and uncast call sites that isn't there.

The cause is style, not a defect. I want the file to follow one convention: use the implicit conversion both ways. For the return side, dropping `(SF)` only compiles if IntPtr converts implicitly to SF, or if the native method already returns SF. The SharedSF operator also has to build a ShapeFinder.SF from `obj != null ? obj.Handle : IntPtr.Zero`, and that works the same way. I still need to check the SF type and confirm both directions are declared implicit before I rely on this. If only one direction is implicit, the casts on the other side have to stay.

One alternative is to go the other way and add explicit casts to the call sites that lack them, so every conversion is visible. That would be consistent too, but it makes the code longer, and the conversions are cheap wrappers around a handle value. Their meaning is spelled out in the ownership comments, not in the cast syntax. A second option is to change the P/Invoke signatures to take and return SF directly. That touches another file and the marshalling, and this change should not reach that far. Removing the casts is the smallest edit that gives one consistent style.

The main thing to watch is that the meaning stays the same. An explicit cast and an implicit conversion call the same user-defined operator when one is defined. If SF has more than one conversion path, for example from both IntPtr and some other type, removing a cast could make overload resolution ambiguous or pick a different overload. The SF2Search call passes `sf` next to `(Image.OBJ)img`, and that image cast stays, so only the SF argument changes there. In LoadSF and ReleaseSF the out and ref handles still wrap whatever value the native call left, including zero. In CreateSFCircle the documented NULL failure still turns into an SF that wraps zero. The comments that describe these cases stay valid unchanged.

The code comments stay as they are, and nothing else in the file has to change. Callers see the same public signatures and return types, so code outside the file is not affected.

Compiling the file is the main check. Beyond that, a test should confirm that handle values survive unchanged. Create a model, for example with CreateSFCircle, and check that it converts to a nonzero IntPtr. Check that ReleaseSF leaves `sf` holding the rewritten handle. Check that converting a null SharedSF gives an SF that wraps IntPtr.Zero. Running SF2Search on a known image should return the same results as before.